The CollectObjectIDs overloads on the component attribute class take their lookup table as a parameter with an opaque name, `_f1ceb_`. Readers can't tell that it is the shared ID-to-object table, which holds each attribute under its ID and its owner under the negated ID. Callers across the project pass the same table under that same opaque name. The parameter should carry a descriptive name consistently wherever this table travels, with no change in behaviour.

Each of the four CollectObjectIDs overloads takes an owner of a different type: FTComponent, FTLine, FTTreeNode and FTCircuit. Each stores `this` at `this.ID` and the owner at `-this.ID` in a Hashtable. The summary already explains the positive/negative ID scheme and why ID must be nonzero. The parameter name `_f1ceb_` gives no hint of any of that. I'm renaming it to `object_table` in all four overloads. The renamed parameter appears only inside these method bodies, and C# callers bind by position here, so behaviour is identical and call sites compile unchanged. The zero-ID collision noted in the summary is still there; a rename doesn't address it.

For consistency, the same table should carry the same name wherever it is threaded through. That includes the component-level CollectObjectIDs and `_f34ee_`, which forward it into the attribute overloads. It also includes the cable-list builder, which reads components and circuits back out by ±ID, and the circuit analysis routines. While touching those signatures, the sibling opaque parameters `_f31a3_` (a BackgroundWorker) and `_f251_` (a changed flag) become `background_worker` and `changed_flag`. Comments that mention the old names need updating too. The remaining `_f…` identifiers are fields or other names whose meaning I haven't pinned down, so I leave them alone. No new test is needed beyond the build and the existing suite; a lookup by ID and by -ID should return the same objects as before.